On Linux under Mono, printing a capture that is wider than the page does not shrink it to fit. Mono reports an empty printable area, so the page's margin bounds are used instead. Those bounds are in hundredths of an inch, but Mono's printer graphics draw in points, so the picture is scaled against a page that is too big and runs off the sheet. A wide capture should come out scaled down to fit across the A4 page. The print test should prove this, not just that some image reached the PDF.

The print-to-PDF test builds its surface with NewSurface(), presses OK in the print dialog and counts the new files in ~/PDF. It reads the newest one with File.ReadAllText and only asserts that it contains "/Subtype/Image". That passes however large the image is drawn, so it cannot catch the unit mismatch. Reading the file as text is also lossy. UTF-8 decoding mangles the binary stream bytes, so nothing inside the compressed content could be checked. I will read the bytes and decode them with code page 28591 (Latin-1), which maps each byte to one char and back unchanged.

To make the test meaningful I will print a surface from a 1280 by 100 lime bitmap. It is wide enough that it must be scaled down to fit an A4 page. Then I look at how the page actually draws it. Each content stream starts after "stream" and a line break and is zlib-wrapped, so I skip the two header bytes and inflate the rest with DeflateStream. Streams that are not deflate data, such as raw image data, throw InvalidDataException. I turn that into an empty string so the search simply moves on. The page's drawing is the first inflated stream containing " Do". I use a regex rather than adding a PDF library just for one test. It takes the outer "q … cm" scale, which is probably the conversion into page space, and the inner image matrix's width term before "/name Do".

Their product is the drawn width. The assertion is that it lies between 300 and 595, since 595 points is the A4 width named in the test's comment. The upper bound pins the fix. The lower bound guards against the opposite mistake of shrinking the picture far more than needed. This relies on the page stream keeping exactly that q/cm shape, which I should confirm against what the printer writes. The fix itself goes in the print handler's fallback: convert e.MarginBounds to points by multiplying by 0.72.